In VoiceRtcHandoff's drain path, the local that holds the task returned by nativeReturn() is named `framework`, which misdescribes it. It is the native operation's task. The name should say so, so that readers of this lock- and timeout-sensitive code are not misled.

Inside the drain path, after yielding and starting a deadline CancellationTokenSource, the code calls nativeReturn() and keeps the result in a local called `framework`. It then publishes that task to actualNativeReturn under owner.sync and awaits it with WaitAsync(deadline.Token) before calling NativeOperationsReturned(). Nothing about this value relates to a framework. It is the task for the native operations, and the nearby comment already talks about "the actual native task". The mismatched name makes the ordering around the lock harder to follow.

I'm renaming the local to `nativeTask` and using it in both places: the assignment under the lock and the awaited WaitAsync call. That matches nativeReturn and actualNativeReturn. I'm deliberately leaving the logic alone, including the yield, the timeout and the lock placement. Because the local is scoped to this block, nothing else needs to change, and behaviour stays identical, so no new test is required.